The socket client's command names are confusing. Command 151 has an opaque numeric name, CMD_151, instead of a descriptive one. "Global" is misspelled "Grobal" in the constant for command 155 and in the public event that delivers global key-values to subscribers. Connect also builds the transport options through a second variable that is only an alias of the first, and a comment is needed to explain that. I want readable, correctly spelled names, including a public event subscribers can find as OnRecieveGlobalKeyValueEventHandler. Log labels should read correctly too. Connection behaviour must not change.

Connect configures an Options object and then assigns it to a second variable, options2. It sets Transports through that alias and passes options2 to IO.Socket. options2 refers to the same object, so it adds no isolation, and the comment explaining this exists only because the alias is misleading. Later, command "151" is registered under the constant CMD_151, and its handler only logs the payload. Command "155" uses CMD_PUT_GROBAL_KEY_VALUE, and its handler raises the public static OnRecieveGrobalKeyValueEventHandler with the deserialized list.

None of this is a functional bug. The names are simply hard to read or wrong. Its neighbours are named for what they do, such as CMD_SAVED_GLOBAL_KEY_VALUE for "154" and CMD_DELETED_USER_KEY_VALUE for "153". Following that pattern, "151" fits CMD_SAVED_USER_KEY_VALUE. The "Grobal" spelling is a typo that shows up in both a private constant and a public API member.

For the options, I drop the alias and write Transports directly on options, then pass options to IO.Socket. I keep the WebSocket-then-Polling list and the null-coalescing fallback line as they are. The fallback never takes effect because ImmutableList.Create does not return null. Removing it is a separate cleanup and outside this rename. I considered cloning the options into a real copy, since the alias suggests someone wanted one. Nothing after it uses options separately, though, so a copy would only add code without changing the result.

The renamed constants keep their string values, "151" and "155", so the wire protocol and event registration do not change. Because each handler logs through nameof, the log prefixes change from CMD_151 and CMD_PUT_GROBAL_KEY_VALUE to the new names. That also affects the CMD_SAVED_GLOBAL_KEY_VALUE handler, which logs with the 151 constant's nameof. Its label becomes CMD_SAVED_USER_KEY_VALUE, and I update the comment above that line to the new name. I leave the existing "Recieve" spelling in the event names alone. Fixing it would rename every handler, not just this one, and would widen the breaking change.

Renaming the public OnRecieveGrobalKeyValueEventHandler breaks any subscriber that uses the old name. I need to search the project for uses and update them in the same change, or the build will fail. A test that sends key-value commands carries the expected command label for the global case as the string "CMD_PUT_GROBAL_KEY_VALUE". That probably compares against the nameof-based log output, so it has to change to "CMD_PUT_GLOBAL_KEY_VALUE". Any other string literal that mirrors these names probably needs a look too.

The test should pin down that a save, get and delete round trip for global key-values still produces the "155" reply. It should also check that the reply is reported under the corrected label. The user, world and plain key-value rows should keep passing unchanged. Checking that the socket still connects over the configured transports would confirm that removing the alias left the options intact.